Three of the COM-class tests in KFTrackRunTests each begin with the same four lines. Each makes a fresh temp folder, writes a CSV track file into it with the "Date,Longitude,Latitude" header and a few rows, and keeps the path. Only the data rows differ between the tests. The repetition hides what each test is really about, and every new test of this kind will copy it again. The setup should be written once, and each test should state only the rows it uses. What the tests check and how they behave must not change.

Right now each COM-class test builds its own input by hand. It joins a GUID string to Path.GetTempPath() to get a folder, creates that folder, puts "track.csv" inside it, and writes the header line followed by the test's rows. TheCOMClassRunsKFTrackFromTheCallersParametersAndExportsTheTrack has three rows, TheCOMClassRunsKFTrackWithNoCallbackSubscribed has two, and TheRunnersErrorReachesACOMCallerThatTakesNoErrorCallback has the same two. Only the rows vary; the folder handling and the header are the same in all three.

I'll add a small private static helper that takes the rows, creates the unique folder, writes the header plus those rows to track.csv, and returns the track path. A test then reads as one line that shows its data. I return the file path, not the folder, because every test passes the track path to RunKFTrackFilter, and only some need the folder. Those can get it back with Path.GetDirectoryName(track). Returning a tuple or taking an out parameter would also work, but it would add noise to the test that never uses the folder. A shared fixture or class-level temp folder is a bad fit: the tests deliberately use separate folders so that the output files from one run cannot be confused with another's.

Each call site needs adjusting. The first test still uses the folder later on, so after calling the helper it sets dir from the track path, and the code that follows can stay as it is. The no-callback test only used the folder to build the t.csv path, and it built that path twice, once for the run and once in the line-count assertion. I'll compute the csv path once into a local and use it in both places. The error-callback test only needs the track path, so it drops dir completely. The Settings.Default.KFTrackExeFile assignments, including "/bin/true" for the runner that writes nothing, stay as they are.

The file content has to match exactly, or the expected results change. The header keeps its trailing "\n" and is joined directly to the rows, and the row strings keep their own final newline. The no-callback test expects four lines in the exported t.csv. That number comes from kftrack's output, not from the input, but any change in the input rows could still affect it, so I keep the rows byte for byte. Each call still creates a new GUID folder, so the isolation between tests stays the same. As before, the folders are not cleaned up afterwards; this change does not deal with that.

No new test is needed, since this is only a refactor. The existing assertions are what should pin it down: D = 345 coming back in result.D, the four-line export, the callback ordering in the first test, and the error message reaching the caller when there is no error callback. If all three still pass with the same expectations, the helper produces the same files as the inline code did. I should also check whether any other test in the file builds a track file the same way, and if so, switch it to the helper too.